In the StatusDays minute-summing loop, the local holding the point a stretch is counted from is named `start2`. The name says nothing and reads like a second stretch's start. Give it a name that says what it holds, so the overlap logic is easier to follow. Behaviour must not change.

The loop takes stretches sorted by start. For each one it picks the later of the stretch's `start` and the end of the last counted stretch (`counted`, when that edge lies after `start`). If `end` lies beyond that point, it adds the minutes in between and moves `counted` to `end`. The value is really the moment this stretch begins to count, yet it is called `start2`. A reader could take it for the start of another stretch, and that clashes with the comment about 10:00–10:30 and 10:20–10:50 giving 50 minutes. Calling it `countedFrom` ties it to `counted` and to "only counted from that end" in the comment.

This is a pure rename in three places: the declaration, the `end >` comparison and the subtraction. The conditions and the move of `counted` stay as they are. No other code file changes. Any existing test on overlapping, nested and disjoint stretches should still pass unchanged.